A grid palette row that uses the single-colour-button style has no test showing that its style, button caption and button colour survive a save and reload. Without that check, a regression could silently bring rows back in the default style with no caption or colour.

The test class already covers other controls and components, such as whether a button's tooltip should serialize. For GridPaletteRow, though, nothing checks that Style, SingleRowButtonText and SingleRowButtonColor survive a round trip through serialization. These properties are probably optional ones that only get written when they differ from their defaults, which makes it easy for one of them to be dropped without anyone noticing. I want a focused test in this file, and I will reuse MiscControlsTests.SaveAndLoad instead of writing a new helper.

The test builds a row from a single Color.Green, sets Style to SingleColorButton, sets the text to "More colours" and the colour to Color.Blue, then reloads it. Every value is non-default, so a serializer that skips defaults still has to write each one. I compare the colours with ToArgb rather than comparing Color values directly, because a reloaded Color may come back as an ARGB value instead of a named colour, and then Equals would fail even when the colour is correct. No production code needs to change if the properties already round-trip.